When items are added to the grid from the selection list, the default quantity of "1" ends up in the wrong column. Also, choosing an item from the cell's combo box overwrites the visible cell value with the item description. Quantity should default to 1, and the cell should keep its value while still showing the description.

Where the rows are filled from App.Choices, column 0 gets Ref, column 1 gets Descx, and column 4 gets Price. The literal "1" currently goes into Cells[3]. That is an off-by-one: the quantity belongs in column 2, which is otherwise left empty for each new row. I'm fixing only that index. Column 3 is probably a computed or total field, and any handler that recalculates from quantity should be checked after the move. A test should add a choice and confirm that column 2 reads "1" and column 4 holds the price.

In the combo-box selection handler, picking an Item already stores it.Serial in CurrentCell.Tag. It then also writes it.Descx into CurrentCell.Value, and that clobbers what the cell displays. I want the description to appear as the ToolTipText instead, so the serial stays in Tag and the shown value is left alone. A test should confirm that after a selection the Tag equals the serial, the tooltip equals the description, and the cell's prior value is unchanged.